Two web-service wrapper methods in the Android client store the service response in a local variable named `File`. That name shadows the `System.IO.File` class inside those methods, which is confusing to read and can get in the way of file operations added there later. Rename the local so it describes what it holds, with no change in behaviour.

One method calls `ws.GetStampeVersionFile(DownloadRQ)` and the other calls `ws.GetListModuliReportPersonalizzati(DittaReq)`. Each stores the returned `DataOutput_String` in a local called `File`, throws a new `Exception` built from `errore` when its trimmed length is greater than zero, and otherwise returns `returnValue`. Inside those blocks `File` means the response object, so anyone reading `File.errore` has to stop and work out that it is not the static `System.IO.File`. Any `File.*` call someone adds later inside those methods would bind to the local instead of the IO class. Renaming the local fixes both problems.

I'll use `output`, since the type is `DataOutput_String`, and apply it to both methods so they read the same way. I'm leaving the logic exactly as it is: the error check, the throw and the return value stay the same. That includes the redundant `new DataOutput_String()` in the first method, which is overwritten right away, and the stray double semicolon after its return. Tidying those is separate from the rename. The variable is local, so nothing outside these methods depends on the name and no other files need to change. A test or manual check only needs to confirm that both methods still return `returnValue` on success and still throw with the `errore` text when the service reports an error.